The local that holds the reflected `_isFirstCalculation` field in the shoreline initial-position check is named `firstPoint`. That name suggests a point or position rather than a first-calculation flag, which misleads readers. It should be named for what it holds, with behaviour unchanged.

In the shoreline setup, I get two private fields of SoundAmbientZoneCalculator by reflection: `_lastPos` into `lastPosition`, and `_isFirstCalculation` into a local called `firstPoint`. The guard then requires both fields to exist, `_lastPos` to be a Vector3 and the flag to be a bool. It also requires the flag to read true on `shoreline`, meaning the calculator has not calculated yet. Otherwise it throws "native shoreline initial-position contract unavailable". The comment right above already says "first-calculation fields", and `firstPoint` sitting next to `lastPosition` reads like a second position. That is the confusion.

I'm renaming the local to `firstCalculation`, which matches both the field name and the comment, and updating its three uses in the condition. The lookup string, binding flags, type checks and exception text all stay as they are, so behaviour does not change. No test is needed beyond the existing coverage still passing.